Path helpers across the codebase are called through single-letter names such as PathUtils.b, i, o and q, so call sites like the mbed libraries node can't be read without looking each one up. The task is for every caller to use the helpers' descriptive names instead, with behaviour unchanged, so that reviewing and maintaining path logic stops depending on guesswork.

In MbedLibrariesNode, three places take the last component of a path through PathUtils.b. The first names the configuration in the warning about files outside the source directory. The second picks the sibling folder name when a directory is renamed via Directory.Move and PathUtils.e. The third derives the pending library name from a URL before RunLibraryCommand runs "add". The helper itself is fine. The problem is only that "b" tells a reader nothing. I switch these calls to PathUtils.GetFileName, which the tools wrapper already forwards to, and leave PathUtils.e alone here because its meaning isn't settled in this pass.

This is a pure rename, so behaviour has to stay identical. That includes trailing-separator handling for URLs like "host/lib/". I shouldn't quietly swap in something that trims slashes, such as GetRepositoryNameFromURL. The same mapping has to be applied consistently in the ESP-IDF component provider, the Arduino, kernel and CMake items, and the load-check code, along with the i, o and q equivalents. A test should check that library add, folder rename and the outside-files prompt produce the same names as before.